After falling to death and being resurrected in Story 1 mode, the player comes back with no HUD. Health and other indicators stay hidden for the rest of the session. The HUD should reappear once the player is resurrected, so the game stays playable.

In FPSPlayer's resurrection flow, the final step fades the screen back in with resurrectionFade.FadeIn(0.12f) and clears resurrectionFade. Just before that, it sets HUD.Instance.Visible to false when a HUD exists. The HUD is probably already hidden during the death sequence, so this step leaves it hidden instead of restoring it. That looks like a flipped flag. The fix is to set Visible to true in the same null-guarded spot. I could add a separate restore call elsewhere, but that would be a second owner of HUD visibility for the same event. Where the death path hides the HUD still needs a check, to be sure nothing later hides it again.

The fall-death progress test already waits for "You fell to your death." and for hitPoints above zero, then checks the respawn position. It should also assert that the PlayerHealthLabel label is present again after respawn. That pins down that the HUD is back, next to the existing checks that health, morale and satiation are 50, that the player is invulnerable, and that the death count is 1.